Printed stock bills show the wrong sign on outgoing slips. An out bill to a pharmacy for 40 片 of a drug packed 10 to a box should print 4 盒, but it prints -4, because the ledger keeps outgoing counts as negatives and the print data passes that sign straight through. Staff read the slip as a quantity handed over, so a negative number is confusing and looks like an error. Every bill should print the count in the pack unit as a plain, unsigned quantity, whatever its direction.

GetStoPrintData builds the detail table straight from Sto_Record rows for the bill's BMainId. It computes PackUnitCount as Count divided by PackCount, or by 1 when PackCount is not above zero. Sto_Record stores the direction in the sign of Count, so on an out slip the ledger rows carry negative counts and the printed pack-unit count comes out as -4 instead of 4.

The sign belongs to the ledger, not to the paper. The slip's own type already says which way the goods move. So I take ABS(Count) in that one SQL expression and leave Count itself untouched, because other columns, and probably other readers of the same rows, still need the signed value. Flipping the sign by bill type in C# would mean listing every table in the loop and knowing each one's direction, and it would break if a bill ever mixed signs. ABS is simpler and covers all bill types the same way. I also note the new meaning in the method's doc comment.

For the tests, I pull the existing column-lookup code out into a small PrintCounts helper. It returns every row's PackUnitCount, so the in-bill test can assert exactly { 10 }. In the out-to-pharmacy test, after moving 40 from S01 to S02, the out slip's counts should all be 4. It probably holds more than one ledger row, one per side, so I compare the distinct values against { 4 }. That pins down both the sign and the unit conversion.